Duct lengths recorded on pieces we insert or split come out wrong in drawings whose units are not millimetres. Widths and diameters are already stored in millimetres, but lengths get the raw drawing distance. Every stored length should be in millimetres so schedules and labels agree.

Where an inline transition is inserted, the "from"/"to" dimensions passed to `Metadata.Attach` are built from `metadata.ToDimensions(drawingTransition)`. That is probably the drawing-unit length. The straight piece left behind the connector is stamped with `ToDimensions(back)`, where `back` is a geometric distance in drawing units. Widths and diameters in the same metadata are clearly millimetres, because the code passes `metadata.Width` and `metadata.Diameter` through `MillimetersToDrawing` before drawing. So in a metre or inch drawing, the length disagrees with the section sizes.

For the transition I use the millimetre length it was computed from, `transitionLength`. For `back` I convert with `DrawingToMillimeters`. I could convert inside `ToDimensions` or `Attach` instead, but those calls cannot tell which unit they receive, and some callers already hold millimetres. So I convert at each call site. The same mismatch needs fixing in the branch writers, the branch dimension editor and the section service. In the section service, the remainder check must then compare the raw drawing distance against the drawing-unit threshold, because it currently reads `dimensions.Length`. A test should insert a transition in a non-millimetre drawing and assert the stored lengths are millimetres. It should also check that a millimetre drawing records the same values as today.